The lambda parameter in FindSpriteCollectionList is named rdm, which tells a reader nothing about what it stands for, and it doesn't match the naming style the project uses elsewhere. It should be renamed to something descriptive so the lookup reads clearly. Behaviour must stay exactly the same.

FindSpriteCollectionList runs m_CharSpriteCollectionList.Find with a predicate that checks four fields, m_ObjectName, m_ObjectType, m_AniName and m_NamePrefix, against the arguments. It returns the first match in insertion order, or falls through when Find gives null. The only problem is readability. The parameter name rdm is unclear and doesn't show that each element is a character animation set. I'm renaming it to pAniSet, which uses the p prefix and describes the element.

This is a rename inside one lambda, so the four comparisons, their order, the short-circuit &&, and the null check after the call all stay as they are. Nothing outside the lambda refers to the name, so no other code needs to change. I'll leave the local getCharAniSet and the method signature alone to keep the change minimal. If there is any test, it only needs to confirm that lookups still return the first entry matching all four keys, and that a miss still falls through past the null check.